The event building info panel works, but its code is hard to read. Null checks are wrapped in explicit casts to UnityEngine.Object. Array lookups into the building buffer cast ushort ids to int. Byte comparisons cast the literal 255. Local names like instance, info2, num, num2 and income say nothing about what they hold, and income is not even money. I want this class cleaned up so it is easy to follow and maintain, with exactly the same runtime behaviour: relocation, rebuild of collapsed buildings and their sub-building chains, upkeep display, and guide and coverage refresh.

The panel reads building state from Singleton<BuildingManager>.instance.m_buildings.m_buffer all over the place. Nearly every index is written as (int)building, (int)buildingID, (int)num2 or (int)income. Nearly every null test on a Unity object reads like (UnityEngine.Object)x == (UnityEngine.Object)null. The collapse and disaster checks compare m_levelUpProgress against (byte)255. None of these casts change the outcome. A ushort converts to int implicitly when it indexes an array. A byte compared with the int literal 255 is promoted, so the comparison gives the same result. The casts are just noise, and they bury the logic I actually need to read.

The Unity null checks need care. UnityEngine.Object overloads == so that a destroyed object compares equal to null, and I must keep that. Operator resolution in C# uses the static types of the operands, and the overload is inherited by subclasses. So for BuildingTool, BuildingInfo and the UI components, dropping the cast still selects the Unity operator. The one thing I must confirm is the declared type of m_movingPanel and m_policiesTooltip. UIView.Find returns a UIComponent, which is probably a MonoBehaviour. If either field were declared as System.Object or an interface, removing the cast would quietly switch to reference equality. The local tool is declared with var from GetTool<BuildingTool>(), so its static type is BuildingTool. The comparison against GetCurrentTool<BuildingTool>() therefore still uses the Unity operator. The plain info != null in the rebuild lambda already relies on the same rule, which supports this reading.

For names, I'm renaming the local BuildingManager instance to buildingManager in the three places it appears, including inside the SimulationManager.AddAction lambda. Keeping the name would shadow nothing but still reads badly. In the sub-building loop, info2, vector2, num and num2 become subInfo, subPosition, subAngle and subBuildingID. That makes the chaining visible: each new sub-building becomes the child of the previous link, because buildingID is reassigned to it. In RebuildBuilding, the returned id is currently called income. That misleads anyone who reads it near the FetchResource cost code, so it becomes rebuiltID. The public-service index num becomes serviceIndex.

I'm not touching any control flow. The order of RelocateBuilding and CreateBuilding stays the same. m_currentBuildIndex is still bumped only for created buildings. The -1 guard on GetPublicServiceIndex and the degrees-to-radians factor 0.017453292f are unchanged. The existing comments describe behaviour that stays the same, so they stay as they are. I'll leave this.IsValidTarget() and similar explicit this. qualifiers alone. They are harmless, and stripping them would widen the change without much gain.

I'm also passing the buffer element, reached through the renamed local, by ref into GetResourceRate. It still refers to the same buffer element, so upkeep is computed from the live struct as before. The lambda captures buildingID and mutates it in the loop. That capture is unaffected by the renames.

No other file needs to change, since everything touched is a local or a cast. Because the change is meant to be behaviour-preserving, the test is mostly compilation plus a check that the UI still behaves the same. Relocating a building should show the moving panel, and closing it should reset to DefaultTool. Rebuilding a collapsed building with sub-buildings should charge the relocation cost and produce a chain of children flagged Untouchable. The rebuild button's enabled state should still depend on the 255 level-up progress and on available funds. A case I'd like pinned down is a destroyed tool or panel: the null checks must still treat it as null after the casts are gone.